Two problems in the report menu need fixing. The Gen01 and Gen03 branches build their print parameters or filter but then print nothing, because no data table is ever loaded for them. Also, the query ordered by OrderFlag ignores the caller's requested sort order. Both reports should print with the expected rows, and the requested ordering should apply as a secondary sort.

In the report-generation routine, the Gen01 branch sets strGroupNo to " GroupNo" and intCopies to "2", and so does the Gen03 branch, which also builds strWhere from GridView1. Neither branch ever assigns dt. So when the code reaches the later "If Not dt Is Nothing" check, there is no data for these two report flags and nothing gets produced. The fix is to load the table in each branch from CDC. Gen01 uses GetGen01DT with intDefYear and strPrintParameters. Gen03 uses GetGen03DT with intDefYear and the strWhere just built. I still need to confirm those CDC methods exist with these signatures, and that dt is declared before the If/ElseIf block.

Separately, the SQL that ends with "Order By OrderFlag Desc" drops parOrderTxt. I'll append it after a comma only when it is non-empty, so OrderFlag stays the primary key and an empty value still gives valid SQL. parOrderTxt goes into the SQL string raw, so its callers need checking. Tests should cover Gen01 and Gen03 producing rows, and ordering with and without an order text.